Serializing an open generic type definition such as List<> or Dictionary<,> as a type does not round-trip. Reading it back either fails or leaves the stream misaligned for everything after it. Open definitions should serialize and deserialize back to the same open definition, while closed generic types keep working as they do today.

The writer handles a closed generic by recursing into WriteFullType for its generic type definition and then writing each argument. An open definition that reaches WriteFullType on its own gets no argument entries at all. The reader, however, treats any generic definition it reads as needing one ReadFullType per generic argument, followed by MakeGenericType. So a standalone open definition makes the reader consume entries that were never written for it.

I'll make the format symmetric. For an open definition, the writer writes the type part and then one empty (null) full-type entry per argument. The reader skips MakeGenericType when any argument came back null, so the definition stays open. Because of this, the closed-generic branch must write the definition with WriteTypePart instead of recursing into WriteFullType; otherwise it would now also emit the empty placeholders. I still need to confirm that WriteFullType and ReadFullType handle null as a null marker. Tests should round-trip typeof(List<>), typeof(Dictionary<,>), closed generics like Dictionary<string, List<int>>, and a value written after an open definition, to check the stream stays aligned.